The rendering code writes the number of cubemap faces as a bare literal 6 in many places: buffer sizing, face loops, and indirect-argument offsets. Shader pass indices and argument strides are literals too. This makes the code hard to read and easy to get out of sync. Each of these values should come from one named source.

In this file, EnsureTransforms sizes the transform buffer as blocksPerInstance times 6 times declared, where blocksPerInstance is 1 with custom cull and 2 otherwise. That 6 is the same face count the face-command code uses to size its per-face command buffers, to loop over faces, and to compute indirect offsets as (rendererIndex * 6 + face) * 20. If one copy drifts, the transform buffer no longer matches the per-face offsets the draw calls read. So I'm replacing the literal with CubemapFaceCommands.CubeFaceCount, one public constant that lives beside the code that owns face iteration. That is a better home than a private copy in each class. The sibling files get the same treatment: a named IndirectArgsStride for the 20-byte argument stride, and BoardOccluderCapture.PassBoardDepth for pass 3.

The multiplication stays inside checked, so overflow still throws. The value is still 6, so sizing and offsets should come out unchanged. A test should check that the buffer still requests blocksPerInstance × 6 × declared entries, for example 1800 for 300 instances with custom cull, which rounds up to 2048. It should also check that renderer 2, face 3 still reads its arguments at byte 300.